The leaderboard toggle class is called CustomLeaderboard, but it only governs the speedrun leaderboard and name prompt. Its name should say what it is for, so callers such as the debug toggle button, speedrun canvas and day canvas read clearly. Behaviour should stay the same.

Right now the CUSTOM_LEADERBOARD debug button in SwitchDebugButtonCanvas asks CustomLeaderboard.IsEnabled() to pick the buttonOn or buttonOff sprite. When clicked, it flips the state through CustomLeaderboard.SetLeaderboardPrefs and then calls PlayerPrefs.Save(). The other callers are the name prompt, SpeedrunTime, SpeedrunWatch, DayCanvas, the showOnlyWhenCustomLeaderboardEnabled check in LeapDay and the leaderboard submit check in Globals. So I'm renaming the class to SpeedrunLeaderboard and pointing each call site at the new name. I'm not adding a wrapper or alias under the old name, because two names for one toggle would just add noise.

This is a rename only, so the toggle logic in this file stays as it is. The TYPE.CUSTOM_LEADERBOARD enum value, the field showOnlyWhenCustomLeaderboardEnabled and the prefs key it stores probably keep their names for now, so existing saved settings and serialized scene data still work. The prefs key is the one to double-check. Any remaining references to CustomLeaderboard in files I'm not editing need a look too, because the project won't compile if one is missed. A test should check that toggling the debug button still flips IsEnabled() and that the sprite follows it.